The coverings library wizard still depends on the cable library wizard, the library software manager and the library utility namespaces. It borrows their enums for table types, the welcome-page create/import/open choices, and the file path stored on the shared wizard data. The coverings wizard should build against the shared MelmeTia.Utility types alone, so that it is self-contained and can be maintained apart from the cable wizard.

In this file, the table factory switches and the covering-row lookup key the pipe covering table on LibraryItemType.PipeLineCovering. The electric covering table is keyed on LibraryItemType.ElectricCovering. The using directives pull in MelmeTia.CableLibWizard, MelmeTia.LibSWManager, MelmeTia.CableLibWizard.View and MelmeTia.Utility.LibraryUtility. Elsewhere in the wizard, the same tables are requested through clibGlobalFunc.LIBRARY_TABLE_TYPE or e_CoveringLibraryTables values. Those come from the cable side, so the wizard can't drop that dependency. I am standardising on MelmeTia.Utility.LibraryItemType and using Covering for the piping table. Every creator and every lookup then has to agree on the same integer, or GetLibTableByType will return null and the code will recreate tables or save under the wrong branch. That is why this file's three switch cases and the lookup that feeds GetOneChildByRowIndex must move to Covering together with the XML load/save code and the Excel import steps. I still need to check that Covering's value doesn't collide with ElectricCovering or any other case in these switches.

Once these references are gone, the four using lines can go. I'll confirm the file still compiles on MelmeTia.Utility and MelmeTia.Resources alone. Related edits happen in other files. The welcome step switches to SelectType for its options. The file path moves from wizardData.CoveringFilePath to the settings model's CableFilePath, which the navigation check now reads. A test should create all tables, fetch each by its LibraryItemType, and check that a save/load round trip sends each table to the right XML routine.